On the add-requested-players page, the free-agent list has no row layout, so players do not appear as proper rows with their details and add button. The "your leagues" section shows only its step number, with none of the user's leagues or teams under it. Each free agent should show as a full row, and the leagues section should list every league type group by name with that group's teams beneath it, so users can pick players and see where they can bid.

Right now the page builds an SfListView bound to FilteredFreeAgentPool, with its height bound to PlayersListViewHeight, but it never gets an ItemTemplate, so rows fall back to default rendering. The leagues section is a VerticalStackLayout that holds only stepLabel, and its visibility is bound to ShowYourLeagues. Nothing binds to UsersTeamsAndAvailabilityMap, so the group and team data in the view model never reaches the screen. I will give the list CreateFreeAgentTemplate(). That template builds each row with the headshot, name, position, team and other details, and its taps resolve commands through PageCommandBinding, because a row's BindingContext is the free agent and not the page view model. That helper, and a CreateUsersTeamTemplate for team rows, have to be reachable from this file, so I need to check where they live once the partial class is reorganised.

For the leagues I will add a VerticalStackLayout with BindableLayout.ItemsSource bound to UsersTeamsAndAvailabilityMap. Each CreateGlobalBidGroupVM_LeagueTypeGroup gets a label for CALMEDORLeagueTypeGroupName and a CollectionView bound to UsersTeams. I use a bindable layout for the outer groups, not a second virtualised list, because the section sits inside a vertical stack and should size to its content. The inner CollectionView sits inside a stack too, and the comment on SfListView warns about unbounded height there, so its measured height needs checking. Because the new list goes inside leaguesSection, ShowYourLeagues still hides the groups along with the step label. Tests should check that free-agent rows are realised with the template and that their commands reach the page view model. They should also check that each group shows its name and its own teams, and that an empty map or ShowYourLeagues set to false shows no groups.